Two things in the admin client's member management are wrong. The "only A mapping" radio button never gets its own localized label. The "only B" button is first given A's text and then its own, so A keeps whatever default it had. Opening the add-to-group-or-class dialog from the member list, or collecting logins from selected members, reads the login through the list subitem's debug-style string form instead of its actual text. Both radio buttons should show their own resource text. Selected members' logins should come straight from the login column, so the dialog and the login list get exactly the login shown.

In the resource setup, the line meant for OnlyAMappingRadioButton.Text is assigned to OnlyBMappingRadioButton.Text, although it reads the "OnlyAMappingRadioButton.Text" resource. Two lines later, B's text is overwritten with its own resource, so B looks correct. Among these assignments, nothing sets A's text. The fix is to point that assignment at the A button. No new resource key is needed.

The two member-list handlers take SubItems[1].ToString(), which the existing comment says yields "ListViewSubItem: {jdoe}". They then cut after the first "{" and trim trailing "}". This works only because of how the subitem formats itself for display in debugging, which is an odd thing to rely on. It probably does not hold everywhere the client runs, given that the code already branches on osVersion. The Text property is the value the column actually holds, so I read that instead. I keep the brace-stripping step rather than dropping it. With plain text and no "{", IndexOf returns -1, the cut starts at 0, and the whole string survives, so normal logins pass through untouched. A login stored in braces still reduces to its inner part. The trade-off is that a login containing "{" loses everything up to it, and a trailing "}" is trimmed. I update the comment to describe the column, not the ToString format. The same pattern in the code that gathers selected logins into loginList needs the same change, or the two paths would disagree. The quota field lookups elsewhere are being corrected in the same pass.

A test should select a member and check that the string handed to AddMembersToGroupOrClass equals the login column text, both with and without surrounding braces. It should also check that each mapping radio button shows its own resource text.